When a database read fails with an SqlException before the statement object has been created, the error handler itself throws a NullReferenceException. The user should instead see the intended "DB read error" message box, and the error should be logged as usual.

In two catch blocks for SqlException, the handler calls stmt.Close() before logging and showing the localized DbReadError message. If the exception is raised before stmt is assigned, which probably happens when the connection or command setup fails, stmt is still null. The close call then throws a NullReferenceException. That new exception escapes the handler, so Logs.Log and TorlafenMessageBox.Show never run and the real SQL error is lost.

The smallest fix is to guard each Close with a null check and leave the logging and message box alone. Moving the cleanup into a finally block or a using statement would be tidier, but it would change the control flow of methods I am not rewriting here. Both catch sites need the same guard. A test should force an SqlException before stmt exists and check that the error is logged and the message box is shown, with no NullReferenceException.